After a trap's prey is collected and the trap disappears, it still seems to linger in the saved trap data. Placing a new trap then saves two entries instead of one. A collected trap should be gone from the save for good.

Trap unsubscribes from GameEvents.OnTrapMinutePass in an override named Disable and calls base.Disable(). The other InteractableITEM subclasses, such as ChestInteractable, Bench and CacimbaSpot, each declare their own private OnEnable and OnDisable. My reading is that the shared base code that registers and unregisters live objects is probably tied to Unity's OnEnable/OnDisable. Trap's Disable hook probably never unregisters the trap when it is taken in, so SaveLoadManager.GetTrapsData() keeps reporting it.

I plan to make the base hooks overridable. Trap will override OnDisable, and each subclass will override OnEnable/OnDisable and call base, so no subclass hides the base bookkeeping. I still need to check that the base class really does the registration, and whether any other subclass hides it. The existing cow and trap test will then collect the prey and place a second trap with items 1010 and 1008. It asserts that GetTrapsData() holds exactly one entry, so it catches a collected trap that stays in the save.